The document-type naming for issued delivery notes and issued invoices is being aligned across the application on names that state direction (issued versus received). In this warehouse document card, two places still refer to the older delivery-note type. These are the sales-side numbering lookup and the rule that decides whether the numbering register (bollettario) can be changed while editing. Both must follow the new issued-DDT type. Otherwise sales delivery notes may be numbered against the wrong document type, or have their register locked when it should stay editable.

In this card, when the increment type is `TipoIncrementoBollettario.Vendite`, the code asks `AlbeTorCommon.GetNumerazioneDocumento` for a number using `TipologiaDocumento.BollaConsegna` together with `TipoFamigliaDocumento.CicloAttivo`. The purchase branch already uses the direction-specific `DDTRicevuto`. Separately, the refresh logic sets `CodBollettario.IsReadOnly`. It locks the register when the counterparty type is `Nessuna`, when numbering is already assigned, or when the card is in `Modified` state and the document type is not one of a fixed set of exempt types. `BollaConsegna` is one of those exempt types today.

The rest of the solution is moving from `BollaConsegna` to `DDTEmesso` and from `Fattura` to `FatturaEmessa`. The EDI transformation card, the sales document's fixed document type, the DDT-to-DDT deposit rule and the invoice grouping queries all switch over. If this card keeps the old value, the sales numbering lookup and the exemption list no longer match what the sales documents report as their type. Issued delivery notes could then fall through to a locked register in `Modified` state. I should probably also check whether the old value stays defined at all, since the build may depend on it.

I am replacing the value in place rather than listing both the old and new types in the exemption check. Keeping both would hide any code path that still produces the old value, and the goal is one consistent name. The purchase branch needs no change because it already uses `DDTRicevuto`. The other exempt types stay as they are: `Nessuno`, `BolleScaricoMateriali`, `DDTRicevuto`, `BollaCommissionistaVendita` and `OrdineAFornitore`. An open point is persisted data. If documents or numbering configuration store the type's numeric value, I need to confirm that the issued-DDT value matches what was stored before, or that a data migration exists. Numbering lookups keyed on document type in the numbering tables probably need the same check.

Tests should cover the numbering and the register lock. A sales-increment delivery note should request numbering for the issued-DDT type in the active cycle. A card in `Modified` state with document type `DDTEmesso`, a counterparty and no numbering yet assigned should leave `CodBollettario` editable. The same card with `NumerazioneGiaAssegnata` set should lock it. A document type outside the exempt set in `Modified` state should still lock it, so that the list change does not widen the exemption.